Single-selection trees and tables break in a few ordinary cases. A tree without multiple selection cannot take a key list or a key-path list: passing one either fails or does nothing useful, when it should select the first entry, and an empty or null list should clear the selection. Unselecting everything on a key-path tree leaves the old path selected. Collapsing a node tells listeners nothing, though expanding does. Clearing a table's cell or key selection with null should also be recorded for replay. Scripts and listeners need all of these to behave consistently.

In CATTree, _internalSetSelectedKeys works only on _selectedKeys, and its own comment says multiple selection must be on. In single-selection mode that collection is probably not there, so any caller handing over a list fails. The unselect path in single mode returns early when _selectedKey is null and only resets _selectedKey, so on a key-path model the selection stays in _selectedKeyPath and getSelectedKeyPath still returns it. _internalCollapse removes the key from _expand and records the event when there is record support, but its comment says plainly that it never adds an expand or collapse notification, so listeners on getExpandNotification see expands but never collapses.

I will send the single-selection case to the existing single-key setter with the first key. A null or empty list will clear the selection and be recorded as a "SetSelectedKeys" event. The key-path version needs the same handling with the first path. I would rather do this than assert, because callers that use lists should not need to know the selection mode. The unselect guard will check both _selectedKey and _selectedKeyPath and clear both. For collapse I will reuse the expand notification instead of adding a separate collapse one, since it already serves as the shared expand/collapse notification. Its payload will be built the way the expand path builds it: the old-model node from key2Node when _model is a CATTreeModelWrapper, and otherwise the key. It is added only when iNotifications is non-null. Recording stays as it is.

That changes what existing listeners see. The current test that collapses "a" and then fires a command now logs a second "Tree Expand a" before the command, and its expectation must be updated to match. The table side is about _internalSetSelection and _internalSetSelectedKeys taking null: each should return true when it clears a real selection and write a call with a null argument to the record script. I still need to check how the table's recorder writes that argument today.

The tests should cover these points. setSelectedKeys with one key on a single-selection tree selects it, and null clears it. On a key-path tree, setSelectedKeyPaths selects the path and unselectAll leaves getSelectedKeyPath null. Expanding and then collapsing via the portal logs two expand notifications. For a recorded table, clearing a cell selection and a key selection with null both return true and appear in the script as calls with null.